Main.Run registers the payment systems but never hands the built container to PluginContext, so any read of a PluginContext property fails on a null container. The delivery order sample is never started, and Stop does nothing, so nothing the plug-in subscribes to is released when it stops.

Today Run only calls RegisterPaymentSystems and Stop is empty. The PluginContext comment says the host code must set Container after the container is built, but nothing sets it. The plug-in owns the moment the container becomes available, so I set PluginContext.Container at the top of Run, before any code reads it. Then I start the delivery sample, DeliveryExamples.CatchingTransferDeliveryDrderToTimeToCookStatus (the spelling is unclear, but I keep the name as it is), and pass it a collection it can add its subscriptions to. Main keeps that collection in a static stack of IDisposable. On Stop it pops and disposes entries until the stack is empty, so the last subscription goes first. With the stack emptied, a second Stop, or a Stop with no Run before it, does nothing, and a later Run starts with a clean stack.

PluginContext.PaymentPosClient is marked CanBeNull, but it uses Resolve, which throws when no client is registered. It should use ResolveOptional, and its comment should say that Main.Run sets the container. Main and PluginContext are static, so the tests that touch them belong in one class. One test checks that after Run, Operations and Notifications are the cash module, PaymentPosClient is null and a delivery order subscriber exists. Another checks that after Stop no subscriber is left.